The buff organs have no battle tests. These are the ActorBuff.csv rows such as DotBuff, FreezeBuff and DamageAdd. Nothing checks that each row, once placed in the workshop and fired in a fight, puts the right buff class on the right target: the enemy for debuffs, the player for gains. I want each row covered end to end, so that a broken mapping or target shows up as a failing test rather than in play.

The organ tests already hold the machinery these new buff tests need. BattleWith enters a run, opens the workshop the way the lobby's Workshop button does, drops organs onto slots (a parent, child index and row), and starts the brain. StartTrigger and StartProjectile reach the brain's first trigger and that trigger's first projectile. FightUntil places an enemy near the player and steps the battle until a condition holds. All four are private statics, so the rule-class test class cannot use them. I would rather make them internal than copy the workshop and fight logic into a second class, where the two copies would drift apart. Brain can stay private, because the buff test only needs the trigger and the projectile.

The buff theory puts a gain row under the start trigger. It puts a debuff row under a diffuse trigger (row 91) placed beneath the start projectile. It then calls FightUntil with hit: false and waits for OnAddActorBuff to fire for that row. It should pin down the buff's type, the owner's TID (the player, or actor 2 for the enemy), that the timer runs out without errors, and that some WeightSkillNode quality can offer the row. One problem: the player keeps its buffs past Start's Engine.Reset, so the test boot has to clear the player before the reset rather than after it.